The hospital test suite has no coverage for the magnifying-glass mini-game, where the player finds the mosquito bites on the baby's head, charts them, applies ointment and wipes each bite with a cotton swab. A regression anywhere in that flow would go unnoticed. I want a test that drives the whole mini-game end to end through the existing test harness. It should check that bites are found, recorded on the chart, anointed, wiped and shrunk, that the baby ends up sleepy, and that the follow-up prescription opens with the right game type.

The hospital test class already has a pattern: a scene-building callback passed to Room that wires a Process_* component to the shared chart, guide, select box and prescription objects. The class then drives the game with Host.Tap, Host.Frame, Host.Run and Host.Trigger. An earlier test ends by reading nRootGameType off the prescription and checking a chart sub-image. The MG game has no such fixture, so I need a builder that gives Process_MG its lens, its ointment and its array of bitten images.

The detail that matters is where the bites live. The lens looks for them on the baby's head canvas, not inside the game root. So I parent the eleven bite objects to baby.cvs_Head rather than to the MG root, each with an Image, a CircleCollider2D and a CtrBitten, spread out horizontally so they don't overlap. The lens and ointment need their "MG" and "Ointment" tags, because the trigger handlers probably check tags. The lens also needs an ObjectMouseCtr so it can be dragged.

For the flow, I open the game from the third menu button and read which bites CtrBitten marked bEnable. I expect three. I trigger Enter from the lens on each bite, and the first one should turn red. After that, nViewBitten should reach 3 and the lens should hide. Then chart sub-image 0 appears, a CHART tap leads to sub-image 1, and another tap brings up the ointment. The waits between steps (1800, 800, 2800 and so on) are my guesses at the game's animation delays and may need adjusting against the real timings.

The ointment phase triggers Enter on each bite with a pause between, and expects nViewOintment to be 3. The swab is created at runtime, so I find it by name ("Cottonswab") after a frame. I then send repeated Stay triggers per bite; 52 is meant to be enough to finish wiping each one, but that count depends on CtrBitten's threshold and needs checking. At the end, each bite should be scaled to 0.3 and the baby state should be SLEEPY.

The test should pin down the observable milestones: the enabled bite count, both signal counters, the lens hiding, the chart progression, the final scale and baby state, and that the prescription opens with nRootGameType equal to 2. I use Until with a 5000 timeout for the prescription so that exact timing doesn't make the test brittle. No production code needs to change.